Looking up a task by UID in the simulation task tree fails for nested subtasks. If the matching task sits under one parent and a later sibling also has subtasks, the lookup returns a blank task instead of the real one. A UID that matches nothing also comes back as a blank task, so callers cannot tell "not found" apart from a real result. Lookups should return the actual task, or nothing when there is no match.

All three lookups, both `GetTaskItem` overloads and `GetSubTaskItem`, start with `taskItem = new TaskItem()` and loop over items. For any item that has `SubItems`, the loop assigns `taskItem = GetSubTaskItem(...)` and keeps going. When a branch holds no match, `GetSubTaskItem` returns its fresh empty `TaskItem`. So a hit found in one branch is overwritten by the next sibling branch that has children but no match. The direct-match branch probably assigns and breaks already, so the bug is only in the recursive path. Returning an empty object for "not found" also hides the miss.

I'll start `taskItem` at null in all three methods. After each recursive call, I'll break as soon as it gives back a non-null result. That keeps the first match and makes a miss explicit. Making the recursive call return early would need the surrounding loop restructured. Guarding its result keeps the existing shape. In the project-scoped overload the break leaves only the inner task loop, so the outer loop over `listSimulation` still needs a look to confirm it can't overwrite a hit. Callers now may get null and must be checked for dereferences. Tests should cover a match nested deep under an early sibling followed by a later sibling with children, a top-level match, and an unknown UID returning null.